In the play tests, the callback that watches the wave leader packs a guard, an assignment and a negation into one condition, so it is hard to tell when it records the monster's height. It should be readable at a glance and behave exactly the same. A nearby comment about the mount's gun is also unclear.

The watch action in the bubble test does `if (!left && !(left = !monster.gameObject.activeInHierarchy)) top = ...`. It relies on short-circuiting to skip everything once `left` is true. Otherwise it assigns `left` from the monster's inactive state inside the condition, then negates the result so `top` updates only while the monster is still active. That is correct, but a reader has to untangle the assignment-in-expression and the double negation. I want to spell it out as plain steps: return early if `left` is already set, compute `left` from `activeInHierarchy`, and record `top` only if the monster is still active.

The edge cases stay the same. After the monster first goes inactive, `left` stays true and `top` keeps the last height seen while it was active. Because the behaviour does not change, I need no new test. The existing loop over the two bubbles still pins it down. Separately, I am rewording the comment before the `Touch` move so it says the gun spares the monster that comes for the skill, not that it "leaves" it.